The tests for reading the recent-files list and for parsing "key=value;..." property strings check each element with a separate assertion. When the parsed result is wrong, the run stops at the first mismatching count or field, so the failure shows only part of what went wrong. The tests should report the entire parsed result in one failure message, and stay short and easy to extend.

Right now the recent-list test writes three lines to Helpers.RecentListPath: a starred favourite, an empty line, and a plain path. It then asserts the count is 2 and checks each Path and IsFavorite one at a time. The ParseProperties test does the same for "color=#FF0000;text=a=b;;flag". It checks the count of 3 and a handful of keys and values, but it never checks the key of the second item. I want each result folded into one string and compared against a single expected literal. Favourites become "True C:\fav.pdf|False C:\plain.pdf" and properties become "color:#FF0000|text:a=b|flag:". That pins down the whole output, including the text key. One mismatch then shows both the expected and the actual sequence. I considered Assert.Collection, but it still breaks off at the first bad element and is wordier. A joined string is easy to read for lists this small.

The edge cases have to stay visible in the expected strings. The empty line in the file and the empty ";;" segment must be skipped. The split has to happen at the first '=', which is why "a=b" stays whole. A bare "flag" must give an empty value, shown by the trailing colon. Projecting with Select means the file needs System.Linq. The check that deleting the file makes ReadRecentList return an empty list stays as it is.